When filters are active in the list grid, editing a cell can change the wrong object, because the grid row does not line up with the object list. Also, when the object list is empty, refreshing leaves stale rows on screen instead of clearing them.

The grid is filled from oDataSet.GetFilteredObjectList(this.lObject, this.lFilters), so row N in the view is the Nth filtered object. The cell-edit handler, however, indexes this.lObject[e.RowIndex] directly. Once a filter hides rows, that picks a different object, and the edit is written to the wrong record's member. It may even index past the list. The fix is to resolve the row through the same filtered list the grid was filled from. I could cache the filtered list at fill time. But calling GetFilteredObjectList again keeps one source of truth and matches what refreshData does. This assumes the filters have not changed since the last refresh.

In refreshData, the guard requires this.lObject.Count > 0. So when the list becomes empty, clearDataRows never runs and the old rows stay visible. I am dropping that condition and keeping only the lHeaders.Count check. fill then runs with an empty list, which I still need to confirm it handles.

Tests should cover two things. First, editing a filtered row must change the matching object. Second, refreshing with an empty lObject must clear the grid.